When a JSON field mapped to a list property is neither a scalar nor an array but a JSON object, the reader ends up with an empty list or logs "child type is null". The object's values should instead become the list's elements, so such data is not silently lost.

In this branch of JSONReader the decoded value is neither scalar nor array, and the code casts valueTemp to the generic IDictionary<string, object>. The old comment already admits the problem: a decoded table is a Hashtable, which does not implement that generic interface. So the cast usually yields null, the code logs "child type is null" with cType, and the list property never receives the object's contents.

I'll cast to the non-generic IDictionary instead. Hashtable implements it, and so does Dictionary<string, object>, so both kinds of table are covered. I'll iterate dic.Values rather than the entries. That matters because the non-generic enumerator yields DictionaryEntry items, and the current item.Value pattern would no longer fit. Each value goes into the ArrayList, which then passes through GetArrayFromRawArrayWithType as before. Hashtable gives no order guarantee, so element order may not follow the JSON text. A test should decode an object into a list property and check that the element count and the values come out right, in any order.